The openPack closure classes in the store inventory code refer to UIAnimation as a type in the global namespace, but that type now lives in the ngui namespace. The build breaks until every one of those references resolves to the relocated type.

Each StoreInventory_openPack closure class, such as StoreInventory_openPack_325__Fun, captures the pack animations and declares them as global::UIAnimation. It does this both in the constructor parameters and in the public fields that hold idlePackAnim and, in most of the classes, openPackAnim and closePackAnim. The UIAnimation type now sits under ngui, so the global-rooted name no longer resolves. A using directive won't help, because the global:: prefix explicitly bypasses namespace lookup. The fix is to spell each reference as global::ngui.UIAnimation. That matches how the neighbouring global::ngui.Button is already written, and it avoids any ambiguity if a same-named type exists elsewhere.

The sibling closures for lines 294, 296, 324, 363 and 417 need the same edit in both their signatures and their fields. The constructor parameters and fields of each class have to agree, or the assignments won't compile. The callers that construct these closures probably pass values already typed as the relocated class, but that still needs a look. The main check is a clean compile, plus a pack-open run-through confirming the idle, open and close animations still play.